The settings page's volume sliders and the pin indicator widgets work, but their code is hard to trust. Local names say the wrong thing: a value called "maximum" is really the rail position in one place and the slider's left end in another, a touch point converted into panel coordinates is misspelled as a screen position, a width is called "half", and a single pin number is called "numbers". The saved-volume keys are also typed by hand as strings at every call. Please clean this up so the names say what the values are and the volume keys live in one place. Behaviour and saved settings must not change.

In SetupSliders both rails and both dots are placed from one Vector2 built from background.width*0.2f and background.height*0.15f. Music uses it as is and sound mirrors the y. Nothing about that value is a maximum. It is simply where the rails sit, so I'll call it railPosition. In SetSliderFromSaveData a float is also named maximum, but it is slider x minus half the rail width plus half the dot width. That is the leftmost centre the dot can reach, and the saved fraction times the usable span is added to it. The name points the wrong way, so it becomes leftEnd.

The touch handler has the same kind of problem in both the Moved and Ended branches. It takes touch.position, runs it through panelContainer.GlobalToLocal, then clamps x with KeepSlideButtonWithSlider. The result is a point in the panel's local space, not the screen, and "screenPostion" is also misspelled. I'll rename it touchPosition in both branches. The logic around it stays exactly the same: where the dot goes, the SetSliderAmount calls, stopping music while dragging, and the back-stack check that picks menu or game music when the touch ends.

The bigger risk is the keys. "TrackVolume" and "SFXVolume" are written out in six calls, shared by SetSliderFromSaveData, which reads PlayerPrefs.GetFloat(key), and SetSliderAmount. One mistyped copy would read or write a different pref without any error. I'll route every use through SaveDataTags.trackVolume and SaveDataTags.sfxVolume so there is one spelling. The main edge case: those constants must hold exactly the same strings as today. If they differ, existing players' saved volumes would stop loading. The dot would probably fall back to the unset default, likely zero, so it would sit at the left end. Other code that reads these prefs, such as wherever music and effect volume are applied at startup, still needs a look. It should use the same constants, or at least the same values.

I thought about keeping the literals and just adding a comment, but that doesn't stop the copies drifting apart. A shared holder is the lighter fix, and the pattern carries over to other save keys.

The same cleanup applies in nearby widgets. In PinIndicatorSelector.SetupPinNumbers, tempHalf holds the full width of "ButtonPinIndicator", and a comment apologises for that. Every offset in the triangle layout is written as a multiple of the full width. I could make the variable really hold half the width and double every multiplier. That would risk changing pin positions for no gain, so I'll rename it buttonWidth and trim the comment to state what the value is. In PinNumberIndicator the constructor parameter numbers becomes number, since it carries one pin's number into the label. The constructor's signature types don't change, so callers should be unaffected.

Nothing here should change behaviour, and the tests should check exactly that. The saved track and effects volumes should put the dots in the same spots as before. A value saved under the old key should still load after the change. Dragging should write back to the same pref names. Dragging past either end should still clamp the dot to the rail. The ten pin buttons should land at the same offsets for pins one through ten.